The background Flash player is sometimes stored in the wrong global slot (Player1 vs Player2). The slot gets decided from the current player name when the STA thread runs, not when the player was requested. Each player must always land in the slot it was created for.

Right now the code builds tmpPlayer, wraps it in frm1, and starts a new STA thread running CreateBackPlayer. That method reads the field playerName to decide whether to assign GlobalVariant.Instance.Player1 or Player2. The thread runs asynchronously, so by the time it reads playerName, CreatePlayer may already have called definePlayerName again. That call flips the name between FlashPlayer1 and the other slot, so the player ends up in the wrong slot. The existing comment even says the slot comes from playerName as captured by definePlayerName, but the thread reads that field only after definePlayerName may have run again.

My fix is to copy playerName into a local before the thread starts and pass it in through an anonymous delegate, so CreateBackPlayer takes the slot as a parameter. I'm not adding a lock around playerName: the value only needs to be frozen at request time, and a local captured by the delegate does exactly that. tmpPlayer is still a shared field, so it probably deserves a separate look. A test should start two back players in quick succession and check that each slot receives its own instance.